The scene the host builds in code is still incomplete. Several components are created but never given their references or settings: the revive countdown, the ball trajectory, the ball's hit and jump effects, the performance level controller's floor and spectrum links, and the sound table, which is empty. A scripted run driven through the host's standard input can therefore hit null references or play no sounds, so it does not behave like the real game. I want every one of these components fully wired, so that scripted play exercises the same paths a player reaches.

Today the builder creates each object and fills in most fields as it goes. A few components are left with only a stub, WireHelpers, which takes the HUD, the debug manager, the revive counter, the camera controller, the visual effects, the trajectory and the audio manager and does nothing but hold a TODO. Sounds() is another stub: it returns a ScriptableSounds with no entries. The game code behind these components is written now, so the placeholders have to be replaced with real wiring.

I'm dropping the separate helper method and setting each field next to the place where the object is created, as the rest of the builder already does. That keeps each component's setup in one spot. It also removes the need to keep the camera controller and debug manager in locals, since neither needs any fields set. They become bare Add calls. The revive counter gets its hudManager, a duration of 5, a countText label and a fillBar taken from a sprite's transform, all as children of its own object. The trajectory gets the ball, the tutorial and a timeStep of 0.05. BallVisualEffects gets three plain child objects under the ball for the normal hit, perfect hit and jump effects.

The performance level controller needs the floor manager and the spectrum manager, but both are built much later than the controller, which is added to the game manager near the top. So I keep the controller in a local and assign both links right after the combo controller gets them. That mirrors the existing pattern, where combo is also wired after the fact.

For sounds, I want one entry per SoundId rather than a hand-picked list, so that a new enum value never leaves a lookup without an entry. I loop over Enum.GetValues and build a SoundData for each value, with the name, the id and a blank clip from the Clip helper at 0.5f, named after the id. The edge case here is any sentinel or "none" member in SoundId: it gets an entry too, which is harmless. I still need to check that the collections namespace is imported for List.

Separately, the default-instance factory uses type.IsSerializable to decide whether a plain class can be constructed for a serialized field. On the runtime the host runs on, that property probably reports true for types beyond those actually marked with the attribute. Unity's serializer only honours the attribute itself, so I check IsDefined(typeof(SerializableAttribute), false) directly. The engine-assembly exception stays as it is.

The main goal for testing is end-to-end runs through HostRun. A returning player, with the tutorial pref set, should be able to play through to a miss and the revive countdown without any exception text showing up in the combined output. A first-time player should run the tutorial with the trajectory active. Sound playback should resolve for every SoundId. The performance controller should be able to reach the floor and spectrum without a null reference. Because the host now saves PlayerPrefs on quit, a test can also read a pref back after a run and confirm that the tutorial completion is persisted.